The steel density of 7850 kg/m³ is hard-coded as a bare number in the section calculations for both circular and rectangular cages. It should come from one shared definition, so the cages cannot drift apart and a future density change touches only one place.

In the circular cage, the section method adds up the total bar length, including the ring lengths multiplied by nbTrans. It then divides GetMass().Kilograms by 7850 times that length, and it returns Area.Zero when the length is zero. The rectangular cage has the same formula with the same literal, and a comment there explains it: 78.5 kg over 100 m gives 1e-4 m². The two copies are independent, so nothing keeps them consistent. I would rather point both at one density value in the shared namespace than pull the literal into a private field in each class, which would still leave two copies.

For that I add a using for ScageBusinessLibrary.Shared, and I still need to check that Constants.Density really holds 7850 kg/m³. The zero-length guard stays as it is. A test should pin the worked example for both cage types, mass 78.5 kg over 100 m giving 1e-4 m², and also check that zero length still gives Area.Zero.